When a player switches the barrage off in the settings, phrases already on screen should disappear and later phrases from other players should not appear. The player's choice has to take effect at once, and no test covers this path yet.

The existing barrage test in this file checks only the switched-on path. Another player's phrase frame (332) reaches ann's client, and the text, such as "大家好" or "一起组队吧", shows up. Nothing confirms what tapping toggleBarrage from the home settings does to phrases already scrolling, or to phrases that arrive afterwards. I suspect one of those still leaks through, so I want the behaviour pinned down before I touch the client's barrage handling.

The test creates a record in the town and has bob send phrase 1, then waits until it is shown. It then taps btnHome and toggleBarrage and asserts at once that the phrase is gone. This checks that existing entries are cleared, not just left to run out.

For the second half there is an edge case: a negative assertion can pass only because the message has not arrived yet. So bob sends phrase 2, then reads two 333 frames. These are probably the replies to both of his sends, which confirms the server has handled the second phrase. After a 0.5-second wait, the test asserts "一起组队吧" is not shown.